The unstable platform prefab has no water splash effect. The destructible door prefab has neither of its two explosion prefabs. So when a platform sinks or a door is destroyed, those effects never spawn, and the map tests cannot check that they appear the way they do in the game.

Today UnstablePlatform02Prefab sets only the passenger mask and placeholders. DoorPrefab gives the door a sprite renderer, a flash material and a damaged sprite. waterSplashPrefab, explosionPrefab1 and explosionPrefab2 are left unset, so whatever the platform and door scripts would instantiate is missing. For the platform I can reuse the existing Effect helper with a "Water Splash" placeholder. For the door I want the same explosions the enemies get. The old EnemyExplosion helper always built an Explosion16px, and the enemy used it for both slots. It is becoming a generic Explosion<T> that makes a 16 px or a 48 px prefab named after its type. I use that here rather than pointing both door slots at one 16 px prefab.

The map tests should pin two things. While the platform is ridden and has sunk into the water, a "Water Splash(Clone)" exists. Once the door is destroyed, there are four Explosion16px and four Explosion48px objects. I expect the door to spawn both kinds equally, and I should check that against DestructibleDoor's explosion routine.